The address page is no longer shown as a popup, but deleting an address still tries to close it as one, so the page stays open. The busy indicator can also keep spinning when leaving after a save. The page should close normally after a delete, and the indicator should stop.

Today the delete handler runs on a background task. It calls `WebApiServices.deleteAddress`, reloads the addresses through `MyInformation.viewModel.LoadCustomerAddressesCommand`, and then calls `Navigation.PopPopupAsync(true)` without awaiting it. It clears `viewModel.IsBusy` from that same background thread. The page is now pushed on the ordinary navigation stack, as the sibling pages moving from `PopPopupAsync` to `PopAsync` suggest. A popup pop therefore no longer closes it. I switch to `PopAsync(true)` to match those pages.

Navigation has to happen on the UI thread, as the save path's comment already says. So I wrap the pop in `Device.BeginInvokeOnMainThread` and clear `IsBusy` there too, after the pop has been started. In the save path that pushes `MyAccountPage`, I clear `IsBusy` inside the main-thread callback before the push, so the indicator stops when the page changes. A test should check two things. After a delete, the page is popped and `IsBusy` is false. After a successful save, `IsBusy` is false when `MyAccountPage` appears.